Each time the interstitial or special web ad is shown again, tapping a link in it opens the URL one more time: twice on the second showing, three times on the third, and so on. A tap should open the link exactly once, however often the ad has been shown.

The show routines for interAd and specialAd subscribe OnUni_ReceivedMessage to OnReceivedMessage on every call and never unsubscribe. The existing comment above the interAd subscription already says so. Because the webview objects are reused, the handler piles up, and one message from a tapped link runs it once per showing so far. The fix is to unsubscribe OnUni_ReceivedMessage right before subscribing it. Removing a handler that isn't attached does nothing, so the first showing behaves as before, and later showings end up with exactly one subscription. I'd rather do this than move the subscription into one-time setup, because the webview may be created lazily, and that would change when wiring happens.

OnLoadComplete += webview_OnLoadComplete has the same repeat pattern and probably also needs a look. The test should show the interstitial several times and assert that a single link tap produces exactly one "OPEN URL:" log line each time. It should seed the random generator so that the web interstitial is the variant that gets picked.